The Excel expert import wraps each cell read in a redundant string conversion before it turns the text into an int or a date. The code is noisy and hard to read. I want those reads simplified so they say plainly what they do. The import must parse the same columns and fail in the same cases as it does today.

Right now the import loop reads column 2 into id, column 18 into edate, column 12 into ed and column 11 into specCode. Each read runs Convert.ToString on the cell's Text and then calls .ToString() on that result before Convert.ToInt32 or Convert.ToDateTime. The second .ToString() on a string returns the same value, so the extra call and its parentheses only add clutter. Dropping it leaves the parsing input unchanged. Bad integers or dates still throw and land in the catch that stops the import, as the comments describe. I'm not adding per-row tolerance here, because that would change behaviour and this is only a cleanup. The specCode query is built with string.Format around concatenation. That is odd, but it is outside this cleanup.

This matches tidying elsewhere in the project. One place drops a redundant (int) cast around Convert.ToInt32. Other places remove unused decimal reads inside reader loops. I leave any of those files that I haven't touched alone. A regression test should import a sheet with valid rows and get the same id, dates and spec. It should also show that a non-numeric id or a bad date still aborts the import.